The shop window carries a leftover localized "Comprando…"/"Buying…" label that nothing should still need. Its pending-upgrade map also names its tuple fields To and At, which does not match the lower-case style. Tidy both up without changing how the shop behaves.

ShopWindow declares a private static Buying property that builds the "Comprando…"/"Buying…" string through Lang.T. It also keeps _pendingUpgrade as a Dictionary<int, (int To, float At)>. The class is partial, so I need to search every part of ShopWindow for Buying before I delete it. If a draw path still uses it, the build breaks, or I need a replacement label. I expect no such use remains, so the property can simply go. I won't move it anywhere else, because keeping an unused localized string only invites stale translations.

For the tuple, I am renaming the elements to level and at. The first value is the level an upgrade is heading to, and the new names match the camel-case style used elsewhere. The constructor's unnamed (int, float) form stays valid. Every .To and .At access in the other partial files has to become .level and .at, so a clean compile is the main check. A test should confirm that a pending upgrade still shows the expected target level and still expires on the same timing as before.